The About window can be opened from the main view model, but nothing lets it be closed through the view model. Users need a way to dismiss About from its own close action, consistent with how other child windows are closed.

Right now the constructor wires OpenAboutCommand to OpenAbout, along with commands for links, feedback, language selection, login and register. Nothing handles closing the About view. The view model already talks to the shell through MessengerInstance with MessengerNotification values. MessengerEnum has a CloseChildWindow value, which probably is what the host listens for to tear down the current child window.

So I'll add a parameterless RelayCommand that sends a MessengerNotification from this with CloseChildWindow. I won't add a dedicated method or an About-specific message. Reusing the generic close keeps the window host in charge of which child is open. I still need to check that the host actually closes the About window on that message, and to bind the About view's close button to the new command. A test should check that running the command sends exactly one CloseChildWindow notification whose sender is the view model.